Saving parameters fails for the heading and attitude devices. The writer for those two sections still reads a generic device type and format name, but the device objects now expose these under heading- and attitude-specific names. As a result the file does not build, or it records the wrong values. The saved file should again hold the correct device type and format name for both devices under the same keys as before, so that the settings survive a save and reload.

In the parameter-saving routine, the heading section (key 5296) and the attitude section (key 5254) each write several values. These are the comm type, a device type cast through byte to int under key 4068 ("Type"), a format name under key 4092 ("FormatName"), and then port, baud and serial settings. The type and format values are read from DeviceHeadingNet.DeviceType/FormatName and DeviceAttitudeNet.DeviceType/FormatName. Those objects now carry the values as HeadingDeviceType/HeadingFormatName and AttitudeDeviceType/AttitudeFormatName. The current references are probably stale after the device classes were reworked.

The fix I'm choosing is to point those four reads at the specific properties and leave everything else alone. That keeps the section names, the key ids, the (int)(byte) cast and the order of the writes as they are, so existing files keep the same layout. I won't add compatibility aliases on the device classes, because a generic name could quietly resolve to the wrong member. I still need to check that the loader reads "Type" and "FormatName" back into these same specific properties. I also need to check that other code touching DeviceType/FormatName on these two objects has been updated. A good test saves and then reloads a heading device and an attitude device that have different types and format names. It should confirm that each value comes back on the right object and that the numeric type string round-trips through the byte cast.